Walking an SNMPv1 device with GetNext currently fails at the end of its MIB. The agent answers with noSuchName, and the client turns that into an error. Callers such as the SLM table readers need a clean way to tell "no more objects" apart from a real failure.

GetNext currently sends a GetNextRequest and decodes the error status of the reply. Any non-zero status throws SnmpException with the status, address and oid. SNMPv1 agents signal "nothing follows this oid" with noSuchName (status 2). So walking past the last object throws, just as a real failure would. The new SLM code reads the first row of the state table through GetNext and checks whether the answered oid is still under the column. It needs the end-of-MIB case to come back as a value it can test.

My fix is to catch status 2 only when the PDU type is GetNextRequest. In that case the answered oid is set to null and null is returned. A plain Get that gets noSuchName still throws, because there the status really means the object is missing. I'll add a named constant for the status and update the doc comment to say oid becomes null.

Callers have to handle a null oid. GetFirstInstance probably does this by checking for null before StartsWith.

A test should check three things. A GetNext reply with status 2 yields a null oid and a null value. A Get reply with status 2 still throws. Any other non-zero status still throws.